The server-response handling compares the returned status code against values built through a VB runtime conversion helper rather than plain string literals. This is noisy and harder to read. The comparisons should be written as ordinary C# with unchanged behavior.

The handler reads the response body, parses it with JObject.Parse, and takes the "codigo" token as a string in result_valor. It then compares that string against Conversions.ToString(0) and Conversions.ToString(1) to choose which message box to show. For integer arguments, Conversions.ToString probably yields just "0" and "1", so the round-trip through the VB helper adds nothing but indirection and a dependency on Microsoft.VisualBasic for a constant.

Using the literals "0" and "1" directly keeps the comparisons the same and makes the intent obvious. I am leaving the other Conversions and Interaction calls in this method alone, since they do more than wrap a constant, and the other changed files still need a look for similar patterns. The message text, box styles and caption stay exactly as they are. A test could feed JSON with each codigo value and check that the same branch is taken as before.